The LNG preview button is called buttonvorschau_lng, while its siblings use names like button_vorschau_sng, button_sng_g and button_sng_n. It should follow the same underscore convention, in the form, its click handler and the preview test, so names stay consistent and easy to find.

Right now Form1 declares the button as buttonvorschau_lng. The designer also sets its Name to that string, and its Click event points to buttonvorschau_lng_Click. The preview test's theory looks up the button by name through its InlineData, and that row passes "buttonvorschau_lng" while the others pass "button_vorschau_sng", "button_sng_g" and "button_sng_n". The missing underscore is the only inconsistency. I want to rename it everywhere instead of leaving an alias or adding a second name, because the test finds the control by its name string and would fail if the field, the Name property and the test data disagreed.

So I rename the field, its creation in InitializeComponent, the Name property, the Controls.Add call, the designer comment and the handler button_vorschau_lng_Click together. Location, size, TabIndex and text stay as they are, and the handler body is unchanged. The test row switches to "button_vorschau_lng" but keeps the same expectations of 22.0 maxu, "0.000" and the same feature flags. Any other references to the old name still need a search.